Stopping the ITC file check in the ISO interface does not always keep it stopped. If a maintenance pass is still running when the interface is stopped, the timer restarts itself once that pass ends, and the checks carry on every five seconds. After stop, no further passes should run until the interface is started again.

The elapsed handler for timerReloadFileITC disables the timer, runs FileMaintenance(), then sets the interval to 5 seconds and enables and starts the timer again. The stop path only disables and stops the timer. If stop happens on another thread while FileMaintenance() is running, the handler's tail re-enables the timer, and the stop is lost. Setting Enabled = false cannot fix this, because the handler sets it back to true unconditionally. I need a stopped field that the handler reads before re-arming. Start clears it, and stop sets it inside a lock on timerReloadFileITC. The handler's re-arm runs under the same lock, so a check-and-start cannot interleave with a stop. I lock on the timer object because it is what both sides already share. A dedicated lock object would be cleaner, but it matters little here.

Edge cases: a pass already running finishes and does not re-arm. A restart resets stopped before the 1-second start. The other interface classes share this handler shape and get the same treatment. A test should stop the interface mid-FileMaintenance and confirm that no later Elapsed fires, and that start afterwards resumes polling.